Signing in with Game Center while visiting a random player's park should put the player back in their own park, with their own buttons such as the shop, and no "go home" button. The current test never checks where the player ends up after signing in.

The test for becoming friends from a visited park does the following. It visits a random player and taps beafriends. It takes one `show` while the GCLoginDialog is up, taps yes and waits 20. It then only checks that the first snapshot contains GCLoginDialog(Clone) and that the stored player "dev-kit" now carries the social id "kit". Nothing checks the screen after sign-in, so a player left in the friend's park, or a broken return, would go unnoticed. I take a second `show` after the wait. I assert that this snapshot contains MainPageShopButton and does not contain MainPageGoHomeButton. That pair tells the player's own park apart from a visited one better than either check alone.

Getting back to the own park probably goes through the title again, which rebuilds the Tips loading prefab. The host only prepares the scene's TipsGUI, so the prefab needs the same camera, anchor and TipsGUI treatment. I pull that into one helper and apply it to both.

Sign-in also pauses the app, so other tests should confirm that state made before sign-in survives, such as a coin summon.